In the sequence editor's Variables view, inserting a new variable into Locals (for example, a Number from the Insert menu) does not leave the new row editing its name. The view should let the user type the name in place and save it to the file.

The SeqEditVariablesView constructor stores mApp and mFileHolder and then calls Initialize with the root, columns, engine and executions. Only after that does it hook FileEdited, CanEditFile, EditingFile, ForceRefresh and ResolveShortcut. Initialize probably builds the tree and may already raise some of these events, or keep state that depends on them. If it does, those calls reach no handler, so the view starts out not knowing it may edit the file. After an insert, the refresh and the name-editing row then do not work as they should. The simplest fix is to call Initialize last, after all five handlers are attached. I prefer that to re-raising events or refreshing by hand afterwards. The handlers seem to depend only on mApp and mFileHolder, and those are already set before they are wired.

The test host also needs its RefreshAllViews to refresh the job's view, as the real editor does after an edit. A test should insert a Num into Locals and wait until the row is editing. It then types "n" and presses Return, and asserts that the saved file has the new number "n" and still has the existing x with value 41.